The grid GUI class carries redundant casts that add noise and trigger compiler or IDE warnings. The raycast hit handling casts an already-typed game object to GameObject. The unused-letter recycling casts a list element to LetterScript. The level-up popup is cast to Component before its gameObject is reached. The wanted outcome is the same runtime behaviour with cleaner, warning-free code, as part of a wider cleanup of redundant or dead code across the project.

In the drag-update and popup raycasts in BaseGuiGrid, hit.transform.gameObject is already a GameObject, so the (GameObject) cast does nothing before GetComponent(typeof(GridScript)) as GridScript. The same holds for the popup: PopupLevelUp is reached through RootStart.Instance.m_LevelupPopup and has a gameObject property. That suggests it derives from a Component type, probably a MonoBehaviour, so ((Component)popup).gameObject can become popup.gameObject. When recycling letters, m_unusedLetters[0] is passed to SetLetterAttributesInLetterScript with "as LetterScript". The same element then goes into m_letters, so the list is probably already typed as LetterScript and the cast adds nothing. I'll confirm that the list declaration is generic before I drop it. If it were an untyped list, removing "as" would not compile, so the compiler settles the question.

I'm removing casts only, not restructuring. The null checks on hitGrid stay, so a hit without a GridScript still yields null and ends early as before. The surrounding cleanup in other classes follows the same theme. It drops unused locals such as selectableGridLength and an unused GetPlayerPlacedWord result, collapses double initialisations, and removes object casts on reference comparisons. A test here only needs to confirm that dragging over squares, the free-square popup, letter recycling and the level-up popup behave as before, and that the build produces no new warnings.